In EnemyAI, the private boolean that stops an enemy from queuing several attacks during one turn is called `flag`. The name says nothing about its job, so Update and Attack are hard to follow. It should have a name that says what it guards, with no change in behaviour.

Update checks GetTurn() and the boolean together. When both are true, it schedules Attack through Invoke with a 0.8 second delay and then clears the boolean. That stops Update from scheduling Attack again on every frame while the turn is still active. Attack sets the boolean back to true when it finishes. The field really means "ready to attack", so I am renaming it readyToAttack and changing its four uses (the declaration, two in Update, and the end of Attack). I am keeping it a plain bool rather than reworking the logic, for example by cancelling the Invoke or using a coroutine, because the goal here is readability only.

The field is private, so it should not be referenced anywhere else in the project. The Invoke call uses the "Attack" string, and that method name does not change. Similar renames of vague locals like `x` and `curPercentage` in other scripts fit the same cleanup. No test should see any difference: an enemy should still attack exactly once per turn, after the delay.